Clicking any of the help links in the app does nothing visible: the provider help for GMX, AOL, Gmail/G Suite, Proton Mail, Yahoo, Yahoo Small Business, Yandex and the general IMAP help. The same goes for the button that should open SavingLog.txt after a save. At most an error ends up in the log. Users need these to open the provider's help page in their default browser and the saving log in their default viewer, as they used to. Without that, people stuck on sign-in have no way to reach the instructions they need.

Right now every one of these actions hands a bare string to System.Diagnostics.Process.Start. The string is either a URL constant, such as Constants.YAHOO_HELP_LINK or Constants.IMAPHELPURL, or a path to SavingLog.txt under the Desktop's TalsaTix folder plus Constants.PRODUCTNAMEDIR. The switch statements pick the link based on selectedSource, and each call sits inside a try block whose catch only logs the exception. So when launching fails, the user sees nothing at all.

The cause is how Process.Start(string) behaves on the runtime we now target. UseShellExecute defaults to false there. The string is therefore treated as an executable to run directly, not as a document or URL for the system to open. A URL or a .txt path is not an executable, so the call throws and the catch swallows the error. What I want is the old behaviour: let the operating system's shell decide what opens the target. On a Linux desktop that probably means going through xdg-open.

The direct fix is to build a ProcessStartInfo from the same string, set UseShellExecute to true, and pass that to Process.Start. One alternative is to call the platform's opener command myself with the URL as an argument. That would tie the code to one OS and repeat work the runtime already does. Another is to pull all of this into a single helper. That would be tidier, but these calls are spread through several switch cases and more than one file. Converting each call in place keeps the change mechanical and easy to check. The case-to-link mapping, including the cases that share YAHOO_HELP_LINK and the defaults that fall back to IMAPHELPURL, stays exactly as it is.

The same pattern exists elsewhere, so it all has to change together. Another view opens a LogDir built the same way. A third uses a path2 for SavingLog.txt. There are Gmail and Yahoo help switches in more places. I also still need to search for any other Process.Start calls that take a plain string, so that none are missed. The existing try/catch wrappers stay as they are. If SavingLog.txt does not exist yet, or no handler is registered for the URL, the exception is still only logged. That matches the current error handling and the comment in the log-opening block.

For edge cases, the log path is put together by string concatenation with forward slashes from the Desktop folder. Shell execution doesn't change how that path resolves; it only changes who opens it. The G Suite and Gmail cases share one branch, and that has to keep working. The second switch has no GMX or Gmail case, so those sources fall to the default IMAP help. That is not something to alter here.

A test should prove the link actually reaches the system opener, not just that no exception is thrown. My plan is to put a small executable named xdg-open first on PATH that writes its first argument to a file. Then I drive the UI to select a Yahoo source, click the help button, and assert that the file contains exactly Constants.YAHOO_HELP_LINK. The test must restore PATH afterwards so the other tests are not affected.